The readxml methods across our SDT classes all follow the same pattern, but each one names its status variable differently. It is sStateVar in this item class, and elsewhere it is soapError, RealParmCount, formattedCount or rc. Some of these names are misleading. The variable holds the result of the read and a negative child position on failure, and it is not a parameter count or a formatted count. I want one consistent name everywhere so the methods read alike and are easier to compare and diff. Behaviour must not change.

In this class, readxml holds a short named sStateVar. It starts at 1. If the element is not simple, it takes the result of the first oReader.Read(), and the loop keeps going while it stays positive and the reader has not reached the closing tag named by sTagName. Each recognised child is handled the same way: EmpCodigo, CFEtipo, CFESerie, CFENumero and CFEStatus. The value is assigned, readOk is set if the status is still positive, and the status is overwritten by the next Read(). If no child matched, the method appends to context.sSOAPErrMsg and sets the status to minus nOutParmCount. The method then returns that status.

Nothing here is broken. The problem is the name. The variable is really an error/status code for the SOAP read, and the sibling classes use a different name for the same thing each time. RealParmCount and formattedCount describe it wrongly. I am choosing GXSoapError as the single name because it says what the value means to callers: positive means keep reading, and a non-positive value signals a failure or the end of input. Other candidates are weaker. soapError is close but inconsistent in casing with the other GX-prefixed identifiers. Keeping sStateVar would mean renaming every other file to match a name that says little.

The change is purely mechanical and confined to local variables. That makes it low risk, as long as every occurrence is covered. That means the declaration, the initial assignment, each Read() result, each positivity check in the per-field branches, the while condition, the negative-count assignment and the return. If I miss one reference it fails to compile rather than silently misbehaving, because the old name would no longer exist. The exception is a same-named field elsewhere in the class. I should check that none of these classes has a member called GXSoapError that a local would shadow. I also need to keep nested calls intact, such as the readxml and readxmlcollection calls in the AnulacionCFE class, so their return values still flow into the renamed variable.

The other files need the identical rename. They include the SDTAnulacionCFE, SDTDIG014Entrada, SaveQueryEventInfo, nomina SubsidioAlEmpleo and MuestraErroresImportacionPredios classes, plus any further SDTs with the same readxml shape. The existing comments describe the negative-position convention and the loop exit. They don't mention the variable by name, so they can stay as they are.

Tests should confirm behaviour is unchanged. A well-formed CFEItem with all five children should return a positive status and populate every field. An unknown child in, say, the second position should return -2 and append "Error reading" plus the tag name to sSOAPErrMsg. A simple (empty) element should return 1 without entering the loop. Running the same checks against a couple of the sibling classes would show that the rename touched nothing else.